The code that turns the panel's MSD method into A4 device settings, and the code that loads and reads those settings back, is full of casts. Enum values are cast to int on the way in and compared as ints on the way out, and many casts are redundant because the value already has the target type. This hides what each field means and lets a wrong value slip through without the compiler noticing. I want these settings fields to carry their real enum types and the redundant casts gone. The stored data and the device behaviour must stay exactly the same.

Right now the mode conversion code fills the A4 method with integers. `GasReagentInlet` and `GasReagentType` get `(int)` casts of `Ci.Inlet` and `Ci.Gas`. `ModeType` gets an `(int)` cast of `ModeType.TSim` or `ModeType.TSimChina`. `PolarityType` on a scan is an `(int)` cast of `PolarityType.Negative` or `Positive`. The helpers that map the registration type and `calGasFlow` return `(int)RegistrationType.Profile` or `(int)CalibrationGasType.BigFlow`. The readers then compare `_settings.ModeType == (int)ModeType.TSimChina`, and the binary loader casts every `MSUtilsCommon.ReadEnum` result to int. The enum is flattened to int in one place and rebuilt in another, with no type checking in between.

The fix is to make the settings model fields enum-typed. I'll change the properties and the `ReadEnum` result so a plain assignment compiles, and make the mapping helpers return the enum. Then I can drop every cast in this file and its neighbours. I prefer this to adding more int constants or comparison helpers, which would keep the same weakness. It also beats simply deleting casts wherever the compiler allows, which would leave the fields as int.

A few spots need care. Both mapping helpers end with `return 0`, and the MRM scan picks `0` for negative polarity. Because literal zero converts implicitly to any enum, these keep compiling and give the same numeric value as before. I still need to check that 0 means what the old int code meant for each enum. The negative-polarity `0` should probably line up with whatever `PolarityType` numbers negative as. I'll leave that as it is rather than quietly change the value. The `Type = (int)(...ScanType...)` on `SetupScan` keeps its cast, so that field probably stays int for now. I'll check whether it should follow later.

Some casts are simply redundant and carry no type change. The scan id is built from `(uint)(segments.Count - 1) << 16` OR'd with a `uint`, so the result is already `uint`. The outer cast, and the second one at `AddFakeScan`, add nothing. The packing itself stays the same, so segment 3, scan 5 still gives 0x00030005. `scan.Duration10us` probably already has the type that `ToNormalTimeSeconds` takes, so that cast can go too. The same cleanup applies in nearby code. There is a `(UInt16)1` literal, an `(int)` inside a `Sum` over array lengths, an interface cast of `this` for `InstrumentMaintenance`, an `IProcessPlugin` cast before `Run`, and a `(TSim)` cast of a `TSimChina`. Each one only works if the member is reachable without the cast, so I'll confirm that rather than assume it.

Beyond this file, every reader of these properties needs attention. That covers the binary store loader, the data reader's TSimChina checks, and the device-settings builder that compares `IonizationType.Code` with `IonizationType.ChemicalIonization`. The save side must also write the same underlying integers. Otherwise old files would load with shifted values, so I need to check the enum's underlying type and how the writer serialises it. Any code that does arithmetic on these fields or serialises them by another path needs a look too.

Tests should pin the behaviour that must not move. A save/load round trip should produce byte-identical output and equal settings, including `ModeType`, the gas reagent fields, `CalibrationGasType` and `RegistrationType`. I'd also check the `calGasFlow` mapping for inputs 0, 1 and 2 and an out-of-range input that hits `return 0`. The registration mapping needs both branches and its fallback, and the scan id packing needs a case like segment 3, scan 5. For polarity, a negative and a positive scan should come out with the same numeric values as before.